Migrating V1.2 bridge saves to V1.3 fails or yields garbage: the updater reads the header and save data with a different length-prefix style than the one the saves were written with. Old saves need to load again so players keep their bridges.

Right now BridgeSavegameUpdaterV1_2_V1_3 reads two records from the memory stream through a BridgeConstructorSerializer type model. The first is a BridgeSaveDataHeader, read only to skip past it. The second is the BridgeSaveData_V1_2 body. Both calls to DeserializeWithLengthPrefix use PrefixStyle.Base128. The saves were probably written with a Fixed32 prefix, which is a four-byte length and not a varint. Reading those four bytes as Base128 gives the wrong length, so the header skip lands at the wrong offset and the V1_2 body either fails to parse or parses into nonsense.

The fix is to switch both reads to PrefixStyle.Fixed32. They have to change together, because the header read decides where the body read starts. I still need to check the writer and the other updaters and loaders so that every place agrees on one prefix style. A good test takes a V1.2 save written with a Fixed32 prefix, runs it through the updater, and checks that the resulting links match the source.